The combo box's text validation is hard to follow. Empty text is meant to skip the lookup and be accepted, but that rule is spread across an odd OR with `AllowNonExistingItemText` and a repeated empty check further down. Please make the empty-text rule plain without changing what gets accepted.

Today the validation block runs when the text is non-empty or when `AllowNonExistingItemText` is false. So with empty text and the flag off, the block is still entered. In the lines I am working from, nothing useful then happens. The inner "find the match" step is guarded by its own non-empty check, and the final rejection test also requires `this.Text` to be non-empty. Empty text therefore falls through and is accepted either way, which matches the comment. I should still read the code between those points to confirm nothing else there acts on empty text.

My plan is to guard the whole block on non-empty `editorText` alone, so the flag no longer takes part in deciding whether to look. Inside the block the text is then known to be non-empty, so the empty check in the final test can go. That test becomes: no exact match via `FindStringExact`, and `Items.Count > 0`. It returns the negation of `AllowNonExistingItemText`. One thing to check: the final test reads `this.Text`, not `editorText`. If the lookup can rewrite `Text`, probably to the matched item, the result must not become empty, or behaviour changes.

Tests should cover:
- Empty text accepted with the flag both on and off.
- Unknown text rejected only when the flag is off and the list has items.
- Unknown text accepted when the list is empty.
- A case-differing match accepted.